In the Otoko File gain scene, the zukan level-up effect can fire at the wrong moment. When a file's popup finishes scaling in, either a complete banner or an effect animation plays, and then the level-up effect is shown after a short delay. If the player advances to the next file before that sequence finishes, the level-up effect from the previous file still appears over the new one. The level-up effect should only show for the file that triggered it, and stale effects from files the player has already moved past should be dropped.

Right now, when the popup scale drops below 1, the scene starts one of two delayed paths. If UnGainCount is 0 it runs the complete banner, whose clip-region reveal takes 1.5 s and then starts ShowLevelUpEffectAfterComplete. Otherwise the effect animation plays and ShowLevelUpEffectAfterDoutyna waits for it and then for another 0.2 s. Both end by calling ShowZukanLevelUpEffect with no check. CurrentIndex can move forward in the meantime, because IsNextEnabled and the status machine allow advancing. So a coroutine started for one file finishes while a different file is on screen and shows its effect there.

I want to record which file started the sequence at the moment it begins, which is where scale drops below 1, in a field I'll call LevelUpIndex. Each delayed step copies that value into a local at its start, because the field is overwritten when the next file starts its own sequence. After its wait it compares the local against CurrentIndex and does nothing if they differ. Stopping coroutines explicitly would mean tracking handles across VFSceneManager.SceneController and the scene's own runner. The banner's clip animation also runs on its own update loop, so checking captured indices is simpler and covers every hop. I add the check in three places: the banner-reveal callback before it starts the complete coroutine, and inside both coroutines before they call ShowZukanLevelUpEffect. That covers skips at any stage.

One edge case: if the player leaves a file and later comes back to the same index while an old coroutine is still waiting, the check would pass. That would require going backwards, and I should confirm whether that can happen. A test should advance partway through each path, with and without UnGainCount == 0, and assert that no level-up effect appears on the new file. The normal, uninterrupted path should still show the effect once.